The car screen service decides whether a vehicle's configuration is "the same vehicle" by checking object identity of the vehicle path, not its value. A path equal in text but held in a different instance counts as a different vehicle. The same-vehicle reload notification is then missed, or the configuration is needlessly reloaded from file. Same-path checks should compare by value.

In BaseCarScreenService, both branches that compare currentConfiguration.VehiclePath with the incoming vehiclePath use ReferenceEquals. In the first branch, a match queues OnConfigurationReloaded. In the else branch, a mismatch calls CarScreenConfiguration.LoadFromJsonFileAsync. The path is probably a string, and paths built or read at different times are rarely the same instance. So a genuine same-vehicle update fails the identity check, and the service reloads from disk instead of just raising the reload notification. I am switching both checks to value equality with == and !=. If VehiclePath is a string, that also handles null on either side without throwing. I still need to confirm that its type doesn't define an unexpected equality operator.

The file also needs explicit using directives for the messenger, CarScreen, Primitives, Services and VehicleManagement namespaces. Related files are also gaining explicit imports, so I am adding them here too. I am also making the class partial, probably so other parts of the class can be declared in separate files. A test should call the update with a vehiclePath that is equal in value but a different instance. It should check that OnConfigurationReloaded runs and that no JSON reload happens. It should also check that a truly different path still loads the new configuration.